Several scripts use names that hide what the values and methods are for. In the player menu script, loaded selected-map data sits in `data2`, and the delayed setup coroutine is called `Start1`. Other scripts have similar names. Rename these so the code says what it does, without changing any behavior.

In the player menu script's startup code, `SaveSystemSelectedMaps.LoadGame()` is stored in a local called `data2`, and its fields `s1` through `s5` are copied into `selectedMap1`–`selectedMap4` and `selectedMap4Snake`. At the end, the code starts a coroutine named `Start1`. That coroutine waits 0.1 seconds and then sets `initialized = true`, which, per the comment, keeps aiming off while the scene settles. Neither name tells a reader anything. I'll rename the local to `selectedMaps` and the coroutine to `DelayedInitialize`. That fits the nearby comment and reads clearly beside Unity's own `Start`.

This is purely a naming pass. The wait, the flag and the field mapping stay exactly as they are. I'm leaving the `s1`..`s5` fields on the save class alone because renaming them would probably change the serialized save format. The coroutine is private to the class and passed directly to `StartCoroutine`, not by string, so a rename is safe, though I'll still search for any string references. The same cleanup applies to the `json2`/`json3` locals in the menu manager and to misleading coroutine names in the projectile and spray scripts. No new test is needed beyond confirming the project compiles and the menu still loads the saved selected maps.